The demo install ships only one evaluation module, so the test that reads the diagnostics/info output expects a single module listed twice. The demo should ship three modules, with the V8 one in use. The test should follow that, so the diagnostics listing is checked against the real set of installed modules.

Today the test asserts that the module list has 3 entries, that the first starts with "VF5-V", and that the third equals the first. That matches one installed module: the one in use, a blank separator, then the single installed module. With the V7 and V2 modules now installed beside the V8 one, the list grows to 5 entries. The startup test now expects ClassMain.Moduli.Count of 3 and ModuloValido.versione of 8, and comma codes change from the dash form to the underscore form, so the fixture modules probably come from a newer set.

I'll assert 5 entries, with the first row starting "VF5-V8-". I won't fix the order of the installed rows, since the enumeration order may not be stable. Instead I'll check that the in-use module appears somewhere after the blank row, and that rows starting "VF5-V7-" and "VF5-V2-" are present. A short comment will record the expected layout.